When the database query behind the notifier light fails or returns no value, the light still gets switched. The empty result is read as 0 and compared against the target, so a target of 0 with "Is" turns the light on, and "IsNot" or "Lower" can also flip it, all because of a connection error. A failed or valueless query should leave the light exactly as the last successful tick left it. The command object used for each query should also be cleaned up after every run, not left open on each timer tick.

At the moment TimerTick skips all work when sQLQuery is empty. Otherwise it calls GetResult() inside the branch for each operator and passes the text to ConvertToDouble. GetResult catches any exception and returns "", and ConvertToDouble turns unparseable or empty text into 0. The doc comment even states the result: a failed query is compared as 0, so with target 0 and Is the light comes on. Any query error or empty result counts as a real reading of zero. That is the bug.

I plan to call GetResult once at the top of the non-empty-query branch and store the result in a local. If it is "", I return right away and leave odbc.IsOn untouched, matching how the empty-query case already behaves. Each case then passes that local to ConvertToDouble, so the query also runs only once per tick. I'm not changing ConvertToDouble itself. Text that isn't a number still becomes 0, which is a separate question, so I'll trim its comment to say just that and drop the part about failed queries. Whitespace-only or non-numeric results still reach that fallback. Only "" counts as "no value". I'll also add a finally in GetResult that disposes odbccmd, so the command is released whether it succeeds or throws.

Tests should check four things. An exception in GetResult leaves IsOn unchanged, including when it was true before and when the target is 0 with Is. A result of "" leaves it unchanged too. A valid result still sets IsOn correctly for Is, Higher (inclusive), Lower (inclusive) and the default branch. GetResult runs once per tick.